Two problems exist in the C# focus-state listener proxy. Every listener is registered for native dispatch, including ones that never override focusStateChanged, because the method check also matches the base class's own declaration. And when a listener has been garbage-collected, a native callback crashes with a null reference. The proxy should register only listeners that really override the method. Callbacks to a collected listener should be ignored quietly, not crash the dispatch path.

SwigDerivedClassHasMethod searches for focusStateChanged and then accepts the match if typeof(IFocusStateChangedListenerProxy).IsAssignableFrom(methodInfo.DeclaringType). IsAssignableFrom is true for the type itself, and the search also finds the base class's own focusStateChanged. So the check passes for every instance, and SwigDirectorConnect registers listeners that never override anything. The fix is to require methodInfo.DeclaringType.IsSubclassOf(typeof(IFocusStateChangedListenerProxy)), which excludes the base type and only accepts real subclasses. That matches the intent of the SwigDirectorConnect comment. I'll rewrite the comment beside the check so it says the base class's own method does not count.

The second problem is the weak GCHandle. SwigDirectorConnect allocates it with GCHandleType.Weak so that the map does not keep the listener alive. Once the listener is collected, gch.Target is null, and the cast-and-call in SwigDirectorfocusStateChanged throws. A null-conditional call skips a collected target, and I'll update the SwigDirectorConnect comment to say so.

The KeyNotFoundException from the map lookup for unregistered or disposed objects is a separate matter, and I'm leaving it alone. Tests should check three things. A subclass that doesn't override focusStateChanged is not registered. An overriding subclass is registered. Dispatching to a cPtr whose weak target has been collected returns without throwing.